When a company has no parameter item 82, setup can write the empresa_parametro row for item 82 twice, leaving the company with duplicate parameter records. A company missing item 82 should end up with exactly one row for it.

An earlier branch already handles the case where the first lookup, Param82, finds no item 82 row, and it probably inserts that row; I still need to confirm this and that it uses the same values. Later, Param82_ is taken from dts3.empresa_parametro with Select on "item = 82". When it is empty, the code unconditionally inserts a row with status false, usuario 4, grupo 1 and tabela 2. The dataset is probably not reloaded between the two checks. So when Param82 was empty, Param82_ is also empty, and the same row gets inserted a second time.

I am keeping the second insert but running it only when Param82 was non-empty. That way the later path still adds the row in the unusual case where the first lookup found item 82 but dts3 does not show it. Deleting the second insert outright would drop that case. Reloading dts3 before the check would be heavier. I am adding a short comment so the guard does not look redundant. A test should start a company with no item 82 and check it ends with exactly one empresa_parametro row for item 82. It should also check that a company that already has the row is unchanged.